The GML writer code and its neighbouring writer classes are hard to read. Every GC.KeepAlive call casts `this` to object for no reason. createGmlFileName uses opaque locals such as `_s`, `j` and `r`. writeFeatureMember compares the result of getIsWritten against a local `true` flag where a plain negation would say the same thing. I'd like these methods tidied so they read like ordinary C#, with clear names and simple conditions. No behaviour may change: file names, the XML written and object lifetimes must all stay exactly as they are. This makes later maintenance and review easier.

Right now createGmlFileName switches on GML_SCHEMA_TYPE and stores the suffix for each schema in a local `_s`. NAS_5_1_1 and NAS_6_0 fall through together into the case that sets "NAS_6_0", and anything unknown gets an empty string. The method then finds the last dot with LastIndexOf and keeps it in `j`. If `j > 0` it inserts the suffix at that dot. Otherwise it inserts at fileName.Length, which appends the suffix. The result goes through `r`. Methods in this file, and in the sibling writer and reader classes, call `GC.KeepAlive((object)this)` near their end. writeFeatureMember declares `bool _written = true` and tests `getIsWritten(pFeatureP) != _written`.

Nothing here is functionally broken. The problem is readability. The `(object)` cast does nothing because KeepAlive already takes an object and `this` converts to it implicitly. The locals `_s`, `j` and `r` tell a reader nothing, and the comparison against a constant `true` hides a simple "not yet written" check. I want `suffix`, `dotIndex` and `result` as the names, `GC.KeepAlive(this)` everywhere, and `!getIsWritten(pFeatureP)` as the condition.

I am keeping the KeepAlive calls rather than deleting them. They may matter when a method touches native state through pointers: they keep `this` reachable until that point, so a finalizer cannot run early while the unmanaged data is still in use. Removing the cast is harmless, but removing the calls is a separate question I won't take on here. I'm also not turning the switch into a dictionary or a switch expression. The explicit cases, including the shared NAS fall-through and its comment, are easy to scan, and a straight rename keeps the review trivial. The `Insert(fileName.Length, …)` branch could be plain concatenation, but I'm leaving it so the two branches stay parallel.

The edge cases have to survive the change exactly. The condition must stay `dotIndex > 0`, not `>= 0`, so a name starting with a dot, like ".gml", still gets the suffix appended at the end, as the comment says. A name with no dot returns -1 and is also appended. Because LastIndexOf is used, a dot in a directory part of the path would count too, and I'm deliberately not changing that. Unknown schema types still get an empty suffix, so the file name comes back unchanged. For writeFeatureMember, `!getIsWritten(...)` is equivalent to `!= true` only if getIsWritten returns bool. It probably does, since it was compared to a bool, but I'll confirm its signature.

The same KeepAlive cleanup belongs in the other classes that follow this pattern: the MFC wrapper property, XMLSchemaValidator, SvgWriter, PlanzReader and PlanzListeGeneration. The EnergyPlus writer gets a similar naming pass, fixing the `m_ifdDatei` typo to `m_idfDatei` and giving the `gr` loop locals descriptive names. I'll check for any other references to `m_ifdDatei` in that class or its subclasses so the rename compiles.

Tests should pin down createGmlFileName's output for several cases:
- "plan.gml" with XPLANGML_5_1 gives "plan_XPlanGML_5_1.gml".
- ".gml" gives ".gml_XPlanGML_5_1".
- "plan" with no extension gets the suffix appended.
- NAS_5_1_1 produces the same name as NAS_6_0.
- NAS and ALKIS suffixes are inserted with no leading underscore.
- An unmapped type returns the input unchanged.

For writeFeatureMember, a test should confirm that a feature already marked written produces no member element. An unwritten feature should produce exactly one start and end pair.